Save/load has no test coverage. To cover it, a new save/load test class needs the same setup the story tests use: start a story game, identify the human player, and click through an adventure scene. Today those helpers are private to the story tests, so the new tests can't reuse them. They should be shared from the common test base instead of being copied.

The story tests keep a private Human property and private StartStory and ClickThrough helpers. StartStory goes to the title, starts a new game, checks that the entrants are IDs 1 to 4 and that the human is ID 1, presses start, checks that gameMode is 1, and waits for the adventure message. ClickThrough clicks MsgFrame at most 10 times while the mode is GM_ADV and then asserts that the mode has changed. The save/load tests need to reach a saved story game on the human's turn, which is exactly this sequence.

I'll move both helpers into the GameTest base as protected, which means adding System.Linq there. Human becomes StoryHuman, because in the base class a bare "Human" would be too generic. The story tests then switch to StoryHuman, and their behaviour stays the same. A second copy in the new class would drift. The save/load tests should pin down that loading restores the turn, the players' positions and power, the area owners and the script state. They also need to check that empty slots can't be loaded.